Two calls in the V1 web API client misbehave. GetUseRateInformationsByVehicle returns a dictionary with the right vehicle keys, but every booking count and rate in the values comes back as zero, so the use-rate statistics are useless. DeleteDataForCustomer returns before the server has handled the delete, and if the request fails the caller never finds out. Callers should get the real statistics, and a delete call should finish before it returns and raise any failure, without changing the method's public signature.

GetUseRateInformationsByVehicle deserializes into a dictionary whose values are a named value tuple of six elements. System.Text.Json ignores public fields by default, and ValueTuple stores its elements in the fields Item1 to Item6. The element names exist only at compile time. So each entry is built with default values, and nothing fails loudly. Passing JsonSerializerOptions with IncludeFields set to true makes the serializer fill those fields. This only works if the server writes the values as Item1 to Item6, probably with the same option on its side. I still need to check that, or the numbers will stay zero. A test should deserialize a known payload and check each element, including the decimal rates.

DeleteDataForCustomer assigns the task from WebApiClient.Post to the discard, so the method returns at once. Any exception lands on a task that nothing observes. The clean fix is to make it async and return Task. But it is a public void method, probably called from synchronous code and maybe required by an interface. Changing it would ripple through callers I would have to review, so for now I block on the task instead.

I use GetAwaiter().GetResult() rather than .Result or .Wait(), because it rethrows the original exception instead of an AggregateException, so callers can catch the real error type. The risk is a deadlock if someone calls this on a thread with a single-threaded synchronization context. It probably depends on whether WebApiClient.Post uses ConfigureAwait(false), which still needs a look. A test should make Post fail and check that DeleteDataForCustomer throws, and that it does not return before Post finishes.